The startup code shows the return-code dialog with no owner window, once when the main form failed or never appeared and once on the fallback path. It does this by casting null to IWin32Window for the ShowModal call. ShowModal's overloads are being reworked, so these calls must still compile and must keep showing the dialog ownerless.

Both places in the startup path that build showRetCodeForm call showRetCodeForm.ShowModal((IWin32Window)null). The comment says why there is no owner: the main form failed or was never shown. The explicit cast probably exists only to pick one ShowModal overload out of several. Once the form's owner-taking ShowModal signature changes, the cast to IWin32Window is at best dead noise. At worst it no longer matches any parameter and stops compilation. Passing a plain null keeps the same intent, no owner, without tying this code to a particular interface type.

Before settling on a bare null, I need to check that ShowModal has exactly one overload a null argument can reach. Otherwise the call becomes ambiguous. I also need to look for any other callers that still cast. The behaviour to pin down is that both the failure branch and the catch fallback still open the dialog modally with no owner. Both branches still set the icon through SetFormIcon before showing the dialog, and that stays as it is.